The local variable that holds the employee image bytes read from the dataset has a misspelled, meaningless name, `resul1t`. It makes the photo-loading code harder to read and maintain. It should get a descriptive name, and the behaviour of the code must not change.

This code fetches the master DataSet by `iEnvelopedate`. If the first table has rows, it casts the `ei_bimage` column of the first row to a byte array and stores it in a local called `resul1t`. It then Base64-encodes the whole array and assigns it to `Empimg.ImageUrl` as a PNG data URI. The name `resul1t` looks like a typo of "result" with a stray digit. It doesn't say that the variable holds image bytes, and a reader may slow down wondering whether the "1" means something.

I'll rename it to `imageBytes` and update both places it is used in the `Convert.ToBase64String` call, the buffer and its `.Length`. The variable is local to this block, so nothing else in the file or project depends on the name. A search for `resul1t` elsewhere is still worth doing, because the same pattern may have been copied.

Logic, the cast, and the null and row-count guards stay the same. No test should change. The image rendering for an employee with a stored image should behave exactly as it did before.